When a shell is passed into the face-collection path, the code queries it as if it were a surface, so the shell's faces are not gathered correctly. Shells and surfaces should each yield their own child faces, appended to the existing list as before.

Today both shells and surfaces reach this branch, and the comment says both take this path. Yet the code always casts the entity to PK.SURF_t and calls PK.SURF.ask_faces. For a shell that is the wrong query. A shell tag cast to a surface type probably gets an error back or an empty result, so numFaceOfSurf stays 0 and the shell adds no faces. I'll branch on entityclass: for PK.CLASS_t.shell, call PK.SHELL.ask_faces with a PK.SHELL_t cast. Otherwise keep the surface call.

I'm keeping the shared out-parameters and the loop that appends into the list, rather than writing a separate shell block. That way the append code and any freeing of sfaces after the loop stay in one place. I still need to check that the freeing is done the same way for both queries. A test should give a shell with several faces and check that all of them end up in the list, and that surfaces still behave as before.